The PVP battle panel reads its play-time limit and its start countdown from common-constant keys under old names. The constant table has been reorganised into grouped names such as BATTLE_PVP_*, so the panel should read the renamed entries. Otherwise the timer and countdown values no longer line up with the table.

Right now the panel sets m_i64PlayTimeSec from the PVP_PLAY_TIME constant and passes it to SetPVPTimeText on the main battle UI. It sets the start countdown m_i64CurrentCount by rounding up PVP_START_TIME, then hands that to _cStartCountTime and starts it playing. The constant enum is being renamed across the project into grouped names. The same pass moves PVP matching, raid matching, agit and roulette lookups to their new keys. So this panel needs to follow. The play-time limit maps to BATTLE_PVP_END_TIME, and the start countdown maps to BATTLE_PVP_BLOCK_TIME.

I'm only swapping the keys. The casts, the Math.Ceiling rounding and the null check on GetUIBattle_Main all stay as they are. I still need to check that the new table rows carry the same units as before: seconds for the end time, and a countdown value for the block time. A test should confirm that the PVP timer text and the start countdown show the table values for those two new keys.